The "please log in" label and its global resource key are misspelled "Plealse" on every front-end page (Product, Order, Pic, Resume, Article and others). The name should read "PleaseLogin" throughout. That way developers can find it, and the identifier no longer spreads a typo into new pages.

On the Product page, once the product list is bound, the code sets PlealseLogin.Text from the WebResourcesGlobal resource "PlealseLoginText". It then reads the menu's Encrypt value and calls MemberLogin.RoleValidate. The same pattern is repeated across Pic, Resume, Article, ArticleDetail, ProductDetail, Page, Message, Job and MessageList. Some of those pages declare the field as a protected Label. Others probably get it from a designer file.

Renaming only the C# references would break things. The field name must match the control ID in each .aspx markup, or the field won't be wired up. The resource lookup must match a key in the global .resx files, or ToString on a null lookup throws. So I rename the control IDs and the resource keys in every language's resx along with the code. That is why more files change than just the pages. A test should render each member-only page in each language while logged out and check that the login prompt text appears without an exception.